The silver-money purchase dialog is tied to the exact parameter name of the Bank payment helpers (`GetPaymentMoneyBase`, `GetPaymentMoneyBonus`). Those helpers are being made the one place all money dialogs use, and the older money dialog is moving onto them too. This dialog should keep building and keep its discount display unchanged: the old amounts struck out, with the current amounts shown above them.

When a discount is active, this dialog draws each row twice. It first moves the rect down by 10% of the row height and draws the undiscounted amount struck out, using `Bank.GetPaymentMoneyBase(num7, active: false)` and the bonus equivalent. It then moves the rect up by 20% and draws the current amount through the one-argument overload. The named argument `active:` ties this call site to the parameter's name. As Bank becomes the shared home for these payment helpers, that name is the fragile part. The other money dialog already calls them with a plain positional `true`/`false`. So I pass `false` positionally, like it does. That keeps the meaning: not the active, discounted value. The one-argument calls stay as they are, and they still probably default to the discounted value. I also write the zoom target as `buttonZoom` instead of `UIDialog.buttonZoom`. The class derives from UIDialog, so the inherited member resolves either way. It just matches how the member is reached here.

Other callers that pass `active:` by name still need a look. A test should check that, with a nonzero discount, the struck-out text equals the undiscounted base and bonus and the label shows the discounted ones. With no discount, the rows should be unaffected.